With a decimal-comma language such as Dutch, the radar and forecast image requests send coordinates like "52,37", so the server gets the wrong place. After a finished download, the same image name probably cannot be requested again. Both should work in any language.

The request code builds para from currCity.latitude.ToString() and longitude.ToString(). These follow the current culture, so Dutch writes a comma, and the lat and lon values are misread. I will format both with CultureInfo.InvariantCulture. That is the same fix the widget's radar URL needs, and the tests' own parsing already uses the invariant culture. Switching the app's culture is not an option, because the displayed text should stay localised.

In the completion handler, savePath is cleared only inside the retry branch, next to retryCount = 0. When a reply finishes outside that branch, savePath keeps its old value. I suspect that value then makes a later request for the same name look as if it were still in progress. So the else path should also clear savePath. Reporting the result still happens afterwards. I still need to check whether anything reads savePath after this point. Tests should cover a Dutch rain widget whose URL has a dot-decimal lat and lon, and a repeated request for the same name.